In the enemy spawning coroutine, the local that holds the selected mission is called `mission0`, and the trailing zero reads like a leftover or a numbered copy. It should have a plain, readable name so the difficulty branching is easy to follow. Spawning behaviour must not change.

`born_enemy` reads `loading.select_mission` into a local named `mission0`. For each of `count_in` enemies it picks `enemy_id` from that value. Below 2 it uses 0. Below 4 it uses `Random.Range(0, 3)`. Below 6 it uses `Random.Range(1, 4)`. Otherwise it takes a range scaled by `mission0 / 55.1f * enemy_all.Length` and casts the result to int. The `0` suffix suggests there is another mission variable or a numbered series, and there isn't one in this method, so the name misleads whoever reads the thresholds.

I'll rename it to `mission` at the declaration and in all five places it's used, including both bounds of the last `Random.Range`. The comparisons, the constants and the cast stay exactly as they are, and I'm deliberately leaving the odd 55.1f scaling alone because changing it would change behaviour. The local is method-scoped, so nothing outside this coroutine needs to change. The one thing to check is that no other `mission` identifier in the class, such as a field, gets shadowed in a way that matters. A test would only need to confirm that `enemy_id` ranges are identical for missions in each band.